The six tooltip fields on GameManager that hold an off-screen object's Renderer have names ending in "Transform", so they say the wrong type. Names elsewhere have typos too: avarageUpgradeLevel, SetCarDorDmg, SetLevelWith, FaceboookTryAgain. Rename these so each name says what it holds or does, which cuts confusion when reading or calling them.

In NpcController's fight-tooltip code, when the NPC sits to the right of the player, it sets tooltipFightRightTimer to 20 and stores thisMeshRenderer in tooltipFightRightTransform. When it sits to the left, it does the same with the Left pair. On GameManager these fields, and the Notif and Trunk pairs, are declared as Renderer, so the "Transform" suffix misleads anyone reading them. They are probably used for visibility or bounds checks, not positioning. I'm renaming the whole group to the Renderer suffix rather than changing the type to Transform. Callers already pass renderers, and the type itself is fine. Only the name is wrong.

Since the fields are internal, every writer and reader must move with the rename. That covers this method, EnemyController's notif tooltips, TreeController's trunk tooltips, and wherever GameManager reads them. While I'm at it I'm fixing the typo'd identifiers in GameManager, EnemyController, TreeController and ButtonController, plus comments that say SetpowerUps. Behaviour stays identical, so the main check is that the project compiles. Any reference by string still needs a look, such as a SendMessage call or a serialized callback.